The student-selection control for secondary syntheses still points at the MilaLia core library. It uses that library for the collection extensions, for its UserControlBase base class and for the message bus. The rest of the project is moving onto the GalmelioMais core library. This control should build and behave against that library too, so the solution stops depending on two parallel core namespaces.

SeleccionarAlunoSintesesSecundario depends on MilaLia in three places. It imports MilaLia.Core.Extensions.Collections, which probably supplies the IsIn call used to decide soLeitura from Fk_Situacao. It inherits MilaLia.Core.Web.UserControlBase. It publishes AlteraNomeFotoAluno through MilaLia.Core.Bus.Publish after raising AlunoSintesesSelecionadoChanged. Other controls such as R36, R19 and JMarcarProvaRecuperacao are being pointed at GalmelioMais.Core. So is Entrada, which handles that same AlteraNomeFotoAluno message via IHandle. The only requirement is to swap the namespace prefix in those three spots and leave the logic alone. I am not adding an alias or shim, because the other files do a plain rename.

The bus call matters most. If Entrada subscribes through GalmelioMais.Core.Bus while this control still publishes on MilaLia's bus, the photo panel would probably stop reacting. So publisher and handler must use the same bus, and the message type TelsaTra.BusMessages stays as it is. A check should confirm that selecting a student still raises the event with the same soLeitura, based on Fk_Situacao being 6 or 7. It should also confirm that Entrada's React still fires and shows AlunoSeleccionado5.